Outside SQL Server, the data layer only works over OLE DB. It casts connections and parameters to OLE DB types and throws for any other provider. We want to use other ADO.NET providers registered with DbProviderFactories: when the connection string names a registered provider, the connection should be built by that provider, and provider detection, parameter sizing and schema reads should keep working. Other code should also look up data factories and table schemas in one consistent way, and the exe path should use the platform's own directory separator. This lets the library run against providers and platforms that have no OLE DB.

In this file DBObject reaches DBApplication in two ways. It resolves named data factories through DBApplication.Get.DataFactories(name) and table schemas through DBApplication.Get.TableSchemas(factory, tableName). Elsewhere the same factory lookup is written as Get()(name) in one place and as Get().Item(name) in another. Three spellings of one lookup make provider work hard to follow. I am settling every caller on DataFactory(name) and TableSchema(factory, tableName). In DBObject that covers the two factory-resolution paths, the TableSchema property, and the load path that takes .Schema for the DataSet. The existing Nothing check stays after each lookup, so an unknown factory name still raises DBApplicationDataFactoryNotSet with that name.

The provider work is the real need. CreateConnection and the DbConnectionStringBuilder constructor should first ask for a provider factory registered for the connection string, and build the connection from it. The SqlClient and OLE DB branches then serve as fallbacks. After that, nothing may assume a non-SqlClient connection is an OleDbConnection. Provider should fall back to the connection string's Provider keyword. IsSql and the Jet check should read Provider instead of casting. Parameter sizing should accept any DbParameter. The default-constraint schema read should cast to DbConnection and not to OleDbConnection. I am leaving the SqlClient branches alone because they already work.

There is one edge case I still need to check. Provider can now return Nothing for a registered provider whose string has no Provider keyword, and IsSql and the Jet check call ToLower on it directly. Also, GetProviderName uses CStr on the value it gets back, so Nothing passes through as Nothing.

Argument checks in this file use the shared form Check4ArgumentNull(value, name, Nothing). I am switching them to the extension form, value.Check4ArgumentNull(name, Nothing), in AddObjectInformationToException, NewRow and InnerCopyTo. This probably depends on Check4ArgumentNull being usable as an extension method, which I still need to confirm. VB extension calls on a Nothing receiver do not throw before entering the method, so the check still sees the null and reports it. The order stays the same. ex is checked before dbo, and dbo before dbo.Mapping, so a null dbo fails on its own check before Mapping is dereferenced. In NewRow the check still runs before Reset.

Alongside this I am fixing smaller problems the port exposes. The Remoting Context calls in DBApplication need full qualification, the NDM table lookup becomes ObjectTable, and GetExePath uses Path.DirectorySeparatorChar.

Tests should cover several things. Resolving an unregistered factory name must still throw DBApplicationDataFactoryNotSet. The TableSchema property and the record-loading path must return the same schema. Null ex, dbo, dbo.Mapping, pNewRowContext, row and copyMapping must each fail naming the right argument. A connection string naming a registered provider must produce that provider's connection with the string unchanged, and Provider and IsSql must behave sensibly for it.